In the add-in import routine, the local holding the per-import temp folder path is named `_addinTemp`. The leading underscore makes it read like a class field, unlike `_TempDir`, which really is one. Readers of the extraction code can confuse the two. The local should get a plain descriptive name so field and local are easy to tell apart, with no change in behaviour.

The import method builds a unique folder under `_TempDir` with a new Guid and keeps its path in `_addinTemp`. It then creates that directory, resolves each zip entry against it through `GetEntryPath`, and finally searches it for `*.dll` files. Since `_TempDir` is a field and `_addinTemp` is a local, the shared underscore prefix hides which value is per-call and which belongs to the instance. That matters when reading the extraction loop. I'm renaming the local to `addInTempDir`, which says it is a directory and follows the local-naming style used elsewhere. Other files are getting the same cleanup, for example `m_objects` becoming `columnValues`.

This is a pure rename. Every use in the method has to change together: the `Directory.CreateDirectory` call, the `GetEntryPath` argument and the `Directory.GetFiles` call. Any later uses in the method probably need a look too. The path format, the entry checks and the single-DLL rule stay as they are. No new test is needed. The existing import tests should pass unchanged, and a successful compile confirms no reference was missed.